The energy value that EnergyHelper reports is wrong whenever the player is at or above the 15-point cap. When reading current energy or adding energy past the cap, the bonus is stacked on the time-based regeneration count instead of on the cap itself. When spending a point at the cap, the function returns whatever stale value was last left in the shared field. The UI and callers therefore show wrong totals. All three paths should report the cap plus remaining bonus, minus the point just spent where one was used.

Right now, when energyAdd plus AddtionalEnergy reaches kMax, the read path resets LastEnergyTime to 9000 seconds in the past and returns energyAdd + AddtionalEnergy. But energyAdd is the raw count of regenerated points derived from elapsed time, and it can differ from kMax. The reported total then drifts from what the player actually has, which is the cap plus bonus. The add path has the same mistake after it moves the overflow (energyAdd + amount - kMax) into AddtionalEnergy. The spend path is worse: inside the cap branch it never assigns energy, so it returns whatever the static field last held. The existing comment there admits this.

The fix is to use kMax as the base in each cap branch. For the read and add paths, energy becomes kMax + AddtionalEnergy. For spending, I set energy to kMax + AddtionalEnergy - 1 before the branch that decrements AddtionalEnergy or advances LastEnergyTime. Computing it first, from the pre-spend bonus, gives the total left after one point in both sub-cases. I could instead call the read function again after spending, but the timestamp adjustments make that round trip fragile. The direct formula is clearer. I also update the stale comments.

Tests should cover three cases. Reading at the cap with bonus should give kMax plus the bonus, even when elapsed time would produce a larger energyAdd. Adding past the cap should give kMax plus the new bonus, for example 12 + 5 gives 17. Spending at the cap should return cap + bonus - 1 both when bonus is positive and when it is zero.